The interop definitions for device-independent bitmaps have a BITMAPINFO with its colour table, but no declaration of the 40-byte header that holds a DIB's size, dimensions, colour format and resolution. Code that reads or writes bitmaps across the native boundary needs that header with an exact, packed layout.

The file already declares a packed BITMAPINFO whose tail is an RGBQUAD array, bmiColors, plus the RGBQUAD struct itself. It does not declare the header that BITMAPINFO conceptually starts with. I am adding a BITMAPINFOHEADER with LayoutKind.Sequential and Pack = 1, so it matches its neighbours and can never pick up padding. The fields are in the Win32 order: biSize, width, height, planes, bit count, compression, image size, the two pixels-per-metre values, colours used and colours important. I type biCompression as BitmapCompressionMode so that callers do not pass raw integers. That enum needs to exist somewhere in the project with a 4-byte underlying type, and I still need to check that.

A test should assert that Marshal.SizeOf of the header is 40, as the doc comment states. It should also round-trip a known header through bytes to pin down the field offsets. I should check whether BITMAPINFO's first field ought to be this header type, but that is outside this struct.